When these forms load under Mono, the currency combo can end up with no selection. The form then crashes with a null reference while restoring the saved currency. It should open normally under Mono and still show a currency, the way it already does on the device.

After the first load, the code compares selcurrency.SelectedValue.ToString() with mainForm.selectedCurrency. If they differ, it sets SelectedValue to the stored currency and calls the value-changed handler by hand to rebuild the grids. Under Mono, setting SelectedValue can leave the combo unselected. SelectedValue is then null, and the ToString() call throws. Assigning the stored value again is no help, because Mono can leave it unselected a second time. The handler would then run with no currency.

I'll add a null check before the comparison, so a missing selection goes down the restore path instead of throwing. After the assignment, if SelectedIndex is still -1, I'll fall back to index 0 so the combo always holds a row, as the device's combo does. The operations form has the same block with selcurrency_SelectedValueChanged, so it gets the same fix. A test should load each form with a stored currency that is not in the list and check three things: no exception, a selected index of at least 0, and the grids refreshed.